The memento factories in the database layer register their create-memento and create-originator handlers under older DelegateOrder values such as Database, Contract, Normal and _80. These need to move to the current ordering values, so that handlers run in the intended sequence and the project builds against the updated Global.Core API.

Today MementoFactorySchema's constructor registers Memento_OnCreateMementoRequest and Memento_OnCreateOriginatorRequest with Global.Core.Memento under DelegateOrder.Database. Its sibling factories are being moved as well. The connection-information factory goes from _80 to ThirdLast. The domain factory goes from Contract to Default, and the meta-query factory goes from Normal to Default. So the schema factory needs a slot in the new scheme too. ThirdLast seems the right one, since it matches where the connection-information factory lands, next to it in the order. I keep both calls on the same order so the memento and originator paths stay in step. The comment above them has to name the new order too, or it will mislead.

The rest of the constructor stays as it is. Each instance still registers again, as the comment warns. A test should build the schema factory and check that a schema memento request is answered, and that it runs at the ThirdLast position relative to the Default-ordered handlers.